The graphical panel code carries dead weight that makes it harder to read. In the mouse-down handler, the hit-test loops use a throwaway loop variable (go, ie) that is copied into a separately declared outer variable (startObject, startInfluence) before each use. The paint handler creates a red SolidBrush that is never used for drawing and then disposes it. I want these handlers tidied so each loop works on its own element directly and no unused drawing resources are allocated. Selection, hit-testing and painting must behave exactly as they do now. This is part of a wider cleanup across the project.

Right now the mouse-down handler declares startObject and startInfluence at the top. Four foreach loops then iterate over app.Model.Objects.Values and app.Model.Influences with the short names go and ie, and their first statement copies that name into the outer variable. The first two loops look for an already selected item under the pointer. The next two select everything under the pointer. Nothing reads the outer variables between loops or after them, so the copying does nothing except widen their scope. Renaming each loop variable to startObject or startInfluence and dropping the outer declarations keeps every loop body as it is.

One thing to check first: the loop bodies must never assign to startObject or startInfluence. C# forbids assigning to a foreach iteration variable, so any such assignment would stop the build. I'll also confirm that no later code in the method, past the loops, reads those variables. Once the outer declarations are gone, any such read would fail to compile, so the compiler checks this for me.

In GraphicalPanel_Paint, drawBrush is a red SolidBrush. It is built at the top and disposed at the end, and I believe nothing between those two points uses it. I'll search the method for drawBrush before removing the creation and the Dispose together. drawFont and silverPen stay. I could instead have wrapped all the GDI objects in using blocks. That is a broader restructuring, though, and here I only want to remove what is unused.

No behaviour should change. The same items end up selected for the same clicks, with the same Ctrl/Shift handling, and the model is still drawn last over the grid and page outlines. The project probably has no automated UI tests. A manual check would click on overlapping objects and influences, with and without modifier keys, and confirm the selection matches today's. It would also confirm that painting at different zoom and scroll values looks unchanged.